The message classes declare their HL7Field and PropertyClassification attributes in several different shapes. This PPR_PC1-style class uses named arguments, including a per-version sortOrder on HL7Field. Other classes set HL7EntityClass = typeof(...) or named properties like Position and SortLabel, and some still refer to the WelriFen namespaces. I want every message class to declare these attributes in one consistent form. Each version's index, repeat flag, required flag and group name must stay exactly as they are today, and the property's category and sort order must be preserved. That way code reading the attributes through reflection sees the same shape everywhere.

Every group property in this class carries one HL7Field per HL7 version, written with named arguments: index, sortOrder, repeats, required and groupName. A PropertyClassification sits beside them, also with named arguments, sortOrder and category. Other message classes do the same job in other ways. Some set HL7EntityClass = typeof(SFT), some set Position, Repeat, Required and SortLabel as properties, and one still uses WelriFen-qualified enums. Some already use the positional form: version, index, repeat, required, group name, with the classification as category, then sort order. I am converging on that positional form because it is already the majority shape.

The one thing that does not carry straight across is sortOrder on HL7Field. The positional form has no slot for it, so the per-version sort order disappears from HL7Field and lives only in PropertyClassification. For most properties the two numbers match the index anyway. They do not match everywhere. PID has index 2, 3 or 4 depending on version, but sortOrder stays 2. PROBLEM has index 8 in v25 and v251, but sortOrder 9. PATIENT_VISIT shifts 3, 4, 5 against a constant 3. Any code that currently reads the sort order from HL7Field would now have to take it from PropertyClassification. I still need to check the attribute readers for that, because otherwise ordering for those versions could silently follow the index instead. The doc comments that talk about sortOrder staying at 2, and about SFT sharing sortOrder 2 with PID, remain accurate for the classification values.

I keep the values one-for-one rather than normalising them. A few look odd, but they are facts about the declared structure and the parse branches depend on them. PROBLEM is required only in v251. PATHWAY is non-repeating in v23 but repeating in v231 and v24. PROBLEM_OBSERVATION has no v231 entry, while PATHWAY_OBSERVATION exists only for v231 at the same index 41. GOAL_OBSERVATION repeats only in v24, ORDER repeats only in v231, and UAC is declared from v26 onward. Group names such as "PATIENT_VISIT_PPR_PC1" stay as the group string, while the classification category stays the short name, such as "PATIENT_VISIT".

Moving from named to positional arguments removes the protection that named arguments gave against ordering mistakes. PropertyClassification now takes the category first and the number second. HL7Repeat and HL7Required are distinct enum types, so swapping them would not compile, but index and sortOrder are both integers. So I compare every converted line against its old index value rather than its old sortOrder value. Those differ for PID, PATIENT_VISIT and PROBLEM in the later versions.

Beyond this class, the same conversion applies to the classes still using HL7EntityClass, Position/SortLabel or WelriFen-qualified names. It also applies to the using directives and namespace of the PIN_I07-style message that moves into FenveLix, including its MSG construction. Whatever still accepts the old named or typed forms should probably be checked so nothing keeps depending on them.

A test should reflect over this class for each HL7Version. For each version it should assert which properties carry an HL7Field and with what index, repeat, required flag and group name. Specific checks should cover PID at 2, 3 and 4, PROBLEM at 8 and required only in v251, and PATHWAY non-repeating in v23. The test should also confirm that SFT and UAC are absent before v25 and v26, and that PATHWAY_OBSERVATION is present only in v231. It should assert each PropertyClassification category and sort order. Finally, it should confirm that any ordering logic yields the same property sequence per version as it did before.